The Prime, Wash and Reverse handlers each check that the reader supports injector control. They then cast the reader again and call it through a null-conditional. This hides the fact that the call always happens after the guard, and it duplicates the type test. The code should state that intent plainly.

Today the Prime handler returns early when Reader is not an IReaderInjectorControl. It then sets IsOperationRunning, disables IsPrimeEnabled and calls PerformInjectorOperation through (Reader as IReaderInjectorControl)?. — a second cast guarded by ?.. The comment already says the callback fires because injector control was checked above. The ?. suggests a silent skip that can't happen, unless Reader were reassigned in between. If it ever did skip, IsOperationRunning would stay true and Prime would never be re-enabled. I'll bind the result of the pattern test to a local, injectorControl, and call it directly. That removes the second cast, makes the call unconditional, and means the object tested is the object called.

I'm choosing the pattern variable over keeping the as-cast with a null check because it folds the guard and the cast into one step. Wash and Reverse have the same shape, so they get the same edit for consistency. Behaviour for readers without injector control should not change: they still return before any state is touched. A test should check that a supporting reader receives PerformInjectorOperation with InjectorOperations.Prime. It should also check that a non-supporting reader leaves IsOperationRunning false.